When an OSD settings file is imported, the name it is stored under in the OSD config folder comes from everything after the last backslash in the path. That breaks for paths using forward slashes and keeps whatever extension the source file had. Imported settings should always be saved as "name.xml" under the file's base name.

Right now, once SimpleXmlConfig confirms the chosen file is correct, settingName is taken as the substring after the last "\\" in importFile. If the path has no backslash, LastIndexOf gives -1 and the result is the whole path. With forward slashes, that means a path fragment gets combined into osdConfigPath and passed to the File.Exists check. The source extension is also kept as is, so a valid XML config saved with another extension, or with uppercase ".XML", lands in the OSD folder under an unexpected name, probably one the rest of the OSD code won't find.

I'll use Path.GetFileNameWithoutExtension and append ".xml". That handles both separator styles and makes the stored name consistent. A file with no extension just gets ".xml" added. A name with several dots loses only its last extension. Tests should cover a backslash path, a forward-slash path, an uppercase or different extension, and a name with several dots, and check which name File.Exists is asked about in osdConfigPath.